The settings menu has key-binding fields for moving left and right, jumping, dashing, attacking, healing and dropping through platforms, but changing them does nothing. The player still moves on the input manager's Horizontal axis, jumps on the Jump button, dashes on Left Shift, attacks on Q, heals on E and drops on S. Players who want a different layout, or whose keyboard makes the defaults awkward, cannot rebind anything. A key typed into those settings should take over its action, and the choice should survive a restart. With no choice made, the current default keys should keep working.

PlayerControle reads movement from Input.GetAxisRaw("Horizontal") and jumps from GetButtonDown/GetButtonUp("Jump"). Jumping is checked in four places: the jump buffer, the release that cuts the jump short, the wall jump and the double jump. Dash is hard-wired to KeyCode.LeftShift. Health, PlayerAttack and OneWayPlatform hard-code E, Q and S in the same way. Meanwhile the handlers in SettingsMenu (A, D, Down, Space, Attack, Desh, Heal, F) are empty, so whatever the user enters goes nowhere. That is the whole cause.

I'll have each handler turn the typed text into a KeyCode, matching it against the enum names with a case-insensitive compare. I'll store the result in PlayerPrefs under the action name. Text that names no key leaves the old binding alone. A static SettingsMenu.Key(action, default) returns the saved key, or the default when none is saved, so gameplay scripts need no reference to the menu. SaveSettings will call PlayerPrefs.Save so the bindings persist. I can't keep the Horizontal axis because an input-manager axis can't be rebound at runtime. Instead move becomes the D key minus the A key. The cost is that arrow keys and gamepad sticks on that axis stop moving the player, and Jump's alternate buttons stop working too. OneWayPlatform still accepts DownArrow alongside the rebindable key. The "Desh" spelling has to match the existing handler name. All four Space checks must use the same lookup, or a rebound jump would buffer on one key and cut short on another. F still has no consumer that I know of, so it needs a look.

Tests should bind Heal to R, D to a lowercase "l" and jump to UpArrow, then enter a level. They should check that E no longer heals while R does, that L moves right and the old D does not, and that UpArrow jumps. They should also check that an unknown name leaves the default in place.